The export address file control in DAL.ImportExport.Forms still builds its layout panel and its advertising-code yes/no toggle from the Galtaza control types. Those controls now live under the Teslab namespace, and other forms are moving to them as well. As long as this control points at the old namespace, it depends on a library the rest of the code base is leaving behind. It may stop compiling or diverge in behaviour once the old types are gone. The control should use the Teslab versions of the panel and the yes/no control, with no change to what users see or how the export works.

ExportAdressendateiControl declares two fields with fully qualified Galtaza types. Panel is a Galtaza.AutoScalePanel.AutoScalePanel and YesNoWerbecode is a Galtaza.YesNoControl.YesNoControl. InitializeComponent creates both with the same qualified names. The reusable AutoScalePanel, YesNoControl and DoubleTextBox controls are being rehomed under Teslab, and forms in DAL.Artikel.Forms such as Verkaufspreisliste and ArtikelDiverseKennzeichenControl are switching to the Teslab types. This control has to follow so the code base refers to a single set of types.

Because the names here are fully qualified in both the field declarations and the constructor calls, the fix is a plain namespace swap in four places. I change Galtaza to Teslab in each and leave everything else in InitializeComponent as it is. I could add a using directive and shorten the names, as ArtikelDiverseKennzeichenControl does for AutoScalePanel. I prefer to keep the designer-style fully qualified form, because the Forms designer regenerates that style and it keeps this edit minimal. The Galtaza.Controls namespace is a separate matter. Whether this file uses it still needs a look, but I would not touch it as part of this swap.

The declared field type and the instantiated type have to match, otherwise the assignment fails to compile. I also need to check that the Teslab classes keep the same public members this control uses on the panel and the yes/no control, such as any value or checked property read when building the export. The project references probably need to point at the Teslab assemblies too. A check should confirm the control still opens in the designer and at runtime. It should also confirm that the advertising-code toggle still feeds the same filter value into the address export as before.